The logo fade code in SceneLogos declares its alpha counters i and j as zero and then reassigns them to 0.5f on the very next line. This is noise that makes the fade harder to read. The counters should start at their real value, and the fade's timing and behaviour should stay the same.

In SceneLogos, each fade block is a coroutine step. It waits 1.5 seconds, then declares a float counter, sets it to 0, and immediately sets it to 0.5f. The loop then runs while the counter is above 0, subtracting Time.deltaTime times 0.8f each frame. The zero assignment is dead because nothing reads the counter before the reassignment. So the cleanest fix is to initialize i and j directly to 0.5f. I'm not restructuring the loops or merging the two blocks into a helper, because the goal here is only to remove redundant statements without touching control flow.

The existing comment still holds: alpha starts at 0.5, drops 0.8 per second, and takes about 0.625 seconds. The loop bodies, decrement rate and waits stay as they are, so the visible result should not change. A quick check of the logo scene is enough to confirm both fades still run. In another class, getLevelInfo gets the same kind of cleanup, returning the cast directly instead of going through a temporary.